When the Places panel is opened with a controller button, its first frame still treats the keyboard as the device in use. Button hints and any PlayStation-specific glyphs show the keyboard style until some later input is read, so the panel flickers or looks wrong right after opening. The reverse happens with a key press after pad use. The panel should reflect the device the player just pressed from the very frame it opens, and it should keep the last device when nothing is pressed.

Right now PadInput only updates UsingPad and PlayStation inside Read(typing). A gamepad press sets UsingPad, and PlayStation comes from the pad's displayName matching DualShock, DualSense or PlayStation. A keyboard press clears UsingPad, but only after the pad branch has found no press. Anything that asks UsingPad before Read runs in a frame gets the previous value. The press that opens the panel is exactly that case: drawing code that picks hints may query the properties before the panel's first Read, so the first frame shows the old device.

I'll move the device detection into a private Seen() method. The two properties become getters that call Seen() first and then return backing fields, and Read calls Seen() too. Seen is idempotent within a frame because it depends only on wasPressedThisFrame, so calling it from several places each frame is harmless and needs no frame-stamp caching. I'm not making callers call Read early, because that would consume the command in the wrong place and tie hint drawing to input order. Priority stays the same as before: a pad press wins over a key press in the same frame, a keyboard press with no pad press clears UsingPad, and with no press either way the last device is kept. Read's own pad branch still checks AnyPressed before mapping buttons, and its keyboard branch no longer needs to assign UsingPad.

A test should open the panel with a pad button and check that pad-style hints, including the PlayStation variant for a matching displayName, show on the opening frame. It should also check that a later key press switches back to keyboard hints, and that an idle frame keeps the current device.